Several problems in the command layer need fixing. Logged errors lose their exceptions: the log shows only the message, with no exception details or stack trace. A variable value created for an execution gets linked to the wrong record, so it does not belong to that execution's copy of the step. Screenshots leave the taskbar strip blank instead of capturing the whole primary screen. Saved screenshot files end in .png but actually contain JPEG data. All of this makes logs, execution data and evidence files unreliable. The same logging fix is wanted wherever the pattern appears.

Almost every catch block in this class calls `_logger.LogError(e.Message, e)`. With the Microsoft logging extensions, that resolves to the overload that takes a message template followed by format arguments. The exception is passed as a template argument, not as the exception. Sinks therefore never receive it as an exception, so the stack trace and inner exceptions are lost. On top of that, the message text is parsed as a template, so an exception message containing braces could be mangled. Swapping to `LogError(e, e.Message)` selects the overload that takes the exception first. I'll apply it uniformly here and in `RepositoryCommand`, which has the same pattern. The rethrow after logging is a separate matter, and I'm not touching it in this pass.

The real data bug is in `UpdateExecutionVariable`. When no execution value exists yet but the variable does, it creates an `ExecutionVariable` with `ExecutionStepId = variable.StepId`. That stores a step id in a column meant for the execution's own step record. It only works by accident when the two id sequences happen to line up. The fix is to look up this execution's record of the owning step through `_applicationCommand.GetExecutionStep(variable.StepId, executionId)` and use its `Id`. Deriving it through the variable keeps the lookup tied to exactly the step that owns the variable. The existing branch that overwrites an execution value stays as it is.

There is an edge case here. If no execution step exists for that step and execution, `.Id` dereferences null. The surrounding catch would then log and rethrow. Adding a step probably updates existing executions, and adding an execution probably creates its step records, but that still needs a look. I'll update the comment so it says the value is tied to this execution's record of the step.

`SavePrintToBase64` builds a bitmap the size of the primary screen's full bounds. However, `CopyFromScreen` is given `WorkingArea.Size`, so the strip outside the working area, usually the taskbar, stays blank. I'll pass `region.Size` so the whole screen is copied, which matches the bitmap. While I'm there, the bitmap, the `Graphics` and the `MemoryStream` are never disposed. GDI handles leak on every screenshot, so I'll wrap each in a using declaration. `ms.ToArray()` runs before the method returns, so disposing the stream afterwards is fine.

Where screenshots are written to disk, the file name ends in .png, but the image is saved with `ImageFormat.Jpeg`. Renaming files to .jpg would change paths that other code and users may already rely on. The simpler fix is to save with `ImageFormat.Png`, so the content matches the extension. The stored base64 data is still JPEG, so quality doesn't improve, but the file is honest about its type. The comment needs updating to match.

Tests should pin the execution-variable linkage. I'll create an extra execution before the one under test, so that step ids and execution-step ids diverge. Then I'll update a variable twice and assert that there is a single value. That value should carry "joana", and its `ExecutionStepId` should equal that execution's single execution step id. The screenshot and logging changes are hard to unit test, so I'll check those by hand: a saved file should open as PNG, and a logged error should include its stack trace.